The InterBase provider class for UniDAC is cluttered. Each of its simple overrides declares a local result variable, assigns a constant or a class reference to it, and then returns it. Examples are IsDatabaseSupported, IsDataSetNeedTransaction, IsInOutParamSupported, NeedRecreateProcCall and the run of Get…Class methods. The three-line pattern hides what each method actually returns and makes the provider tedious to read and review. The same cleanup is being done in the SQL Server and SDAC sources. These methods should read as direct returns, with identical behaviour and signatures.

Right now every one of these provider overrides does the same thing. It declares a typed local, either a plain bool or one of the opaque class-reference types such as __n38cd6fa4204e93bd06eda00f. It assigns a single value and returns it. The bool methods return true, except IsInOutParamSupported, which returns false. The class getters return a static member off a driver type: TIBCParser.jc.aff for the parser, TGDSConnection.je.afh for the connection, TGDSTransaction.jj.afm for the transaction, and so on through the loader, alerter, dump processor, metadata, connect dialog service, data types map and SQL formatter. The temporary does nothing. It only carries the value across one line.

This is a readability problem, not a behaviour problem. The single value is the only interesting thing in each of these methods, and it sits in the middle of boilerplate. It is easy to misread which class a getter hands back when the declared local type and the assigned member look alike. The same pattern runs through the SQL Server provider and the SDAC connection, command and recordset code, which are being tidied in the same way. So I want this file to match them.

The fix is to collapse each body into a single return of the expression. I am not turning these into expression-bodied members. The neighbouring files keep brace bodies with a plain return, and staying with that style keeps the whole cleanup uniform. I also keep every signature exactly as it is. That means the public override modifiers, the declared return types and the [return: TAliasType(...)] attributes all stay. Those attributes probably matter to whatever consumes the class-reference aliases, so I should not drop or reorder them. The XML doc comments above the bool methods stay unchanged as well.

The edge cases are minimal because each rewrite is a pure inlining of one expression. No method has more than one assignment to the result, and no method has a branch or a side effect between the assignment and the return. So evaluation order and timing are unchanged. The static members such as TGDSCommand.ja.afd are still read at the same moment, on each call. I need to check that I only touch methods that really follow the declare, assign, return shape. A method further down, starting with the one carrying the __na21253d601aa31a4612b438b alias, sits just past where I stop. Whether it gets the same treatment depends on its body, so it still needs a look before I decide.

Nothing else has to change. Callers see the same signatures and the same return values. The base class contract is untouched, and no new members are introduced. The companion edits in the SDAC and SQL Server sources are independent and do not depend on anything in this file.

For testing, the behaviour to pin down is simply the return value of each override. A small test can instantiate the InterBase provider and assert the bool flags: IsDatabaseSupported, IsDataSetNeedTransaction and NeedRecreateProcCall are true, and IsInOutParamSupported is false. It should also assert that each Get…Class method returns the same class reference as before, for example GetConnectionClass returning TGDSConnection.je.afh and GetSqlFormatterClass returning TIBCSqlFormatter.kj.agm. If such assertions already exist they should pass unchanged. A successful build is the other signal, since a mistyped member name would fail to compile.